The device-type values that identify each Obvoto Wave model are spelled differently across the app. The same model appears as Wave3Mk2 or Wave3MK2, XLR, WaveXlr or WaveXLR, XLRPro, XLR_PRO or WaveXlrPro, and Voxara where ElmetecVoxara is meant. "No Wave hardware" appears as Unknown in some places and None in others. Every reference should use one consistent set of names, with a single value for "not a Wave device". The code should build cleanly, and device-specific visibility and wizard logic should keep keying off the correct model.

The device-properties visibility view model does two jobs. It branches on the incoming waveDeviceType to choose a parameter set, and it exposes one IsObvoto… property per model that compares _waveDeviceType against a member of WaveDeviceType. For Voxara it stores an empty HashSet of DeviceSettingParameter and pins the type. For WaveGo it takes its own branch. For everything else it looks up hardware through GetWaveHardwareInputDeviceWithInputId, unless the type is Unknown. The comparisons use Voxara, Unknown, Wave3Mk2, XLR, XLRMk2, XLRDock, XLRMk2Dock and XLRPro. Other parts of the project refer to the same models as WaveXlr, WaveXlrMk2, XlrDockMk2, WaveXlrPro, XLR_PRO and None. One enum does not carry all of these names, so the references have drifted out of step.

I am settling on one naming scheme: Wave3MK2, WaveXLR, WaveXLRMk2, WaveXLRDock, WaveXLRMk2Dock, WaveXLRPro and ElmetecVoxara. The existing IsObvotoElmetecVoxara property already uses ElmetecVoxara, so that name is a natural fit. WaveNeo, Wave3 and WaveGo are already consistent and stay untouched. Unknown and None both meant "this is not Wave hardware", so I am collapsing them into a single NoWaveDevice value instead of keeping two aliases. Aliasing the old names as extra enum members would also make everything compile, but it would keep the ambiguity and make switch statements fragile. A clean rename is better.

The mapping has to be exact, and this is where mistakes would hide. XLRMk2Dock here and XlrDockMk2 in the wizard base page both have to become WaveXLRMk2Dock, not WaveXLRDock. In this file the Unknown guard becomes a NoWaveDevice guard, so a non-Wave input still skips the hardware lookup. In the DFU navigation check, a former None has to mean the same thing as a former Unknown. That equivalence needs confirming before I merge them. The comments in this file still mention Voxara and Unknown. They describe behaviour rather than identifiers, so they can stay, although updating them might read better.

Every other consumer has to move in lockstep. That includes both wizard device-info switches, the wizard page base, the output-device request handler's XLR Pro and generic-device filters, the audio-effects control's dependency-property default, the device-properties view model, and probably serialization or persisted values if the enum names are stored anywhere. That last point still needs a look. A test should create the visibility view model for each device type and check two things. First, exactly one IsObvoto… flag is true for each type. Second, ElmetecVoxara gets the empty parameter set, and NoWaveDevice never calls GetWaveHardwareInputDeviceWithInputId.